The barcode renderers have three problems when writing images and SVG. First, after a symbol is saved to an image file, the object keeps drawing onto the temporary canvas it used for that save, so later draws to the caller's graphics go to the wrong surface. Second, the temporary canvas for image output is fixed at 1024 pixels wide, so large module widths clip the bars. Third, SVG numbers follow the current culture, so on machines that use a decimal comma the SVG is invalid. Image and SVG output should be correct at any size and under any locale.

This class draws a 95-module symbol. When an image file path is set, the drawing entry points clone `cm` into a temporary, reset `pX` and `pY`, and call `pDrawDelicate` or `pDrawDirect`. Inside `pDrawDelicate`, the image path computes `topMarginPix` when text is not evenly spaced. It then replaces `pG` with a new `MauiGraphics(1024, 1024)`, draws onto it, and crops the saved image to the final width. Afterwards the caller restores `cm` from the temporary, but nothing restores `pG`. Once an image has been saved, the field still points at the scratch surface. Any later call that expects to draw onto the graphics the caller supplied draws onto that leftover canvas.

The smallest fix is to capture `pG` in a local before the draw call and assign it back alongside the existing `cm = tmpCm` restore, inside the same `pImgFilePath != null` branch. The swap only happens on the image path, so the restore belongs there as well. I apply this to both the `pDrawDelicate` caller and the `pDrawDirect` caller. The other symbology classes have the same pattern, so they need the same pair of lines.

For the clipping, the canvas width is only a guess made before drawing. I could have the draw routine measure first and allocate afterwards, but that means restructuring every draw path. Instead I compute an upper bound from values already known at that point. The bound is the left and right margins (`topMarginPix * 2`) plus 95 modules. Each module is `pMinLineWidth` plus the larger of `KuroBarChousei` and `ShiroBarChousei`. The adjustments can be negative, so I clamp them with `Math.Max(0, …)` to keep the bound from shrinking below the plain module width. I then take `Math.Ceiling` and never go below the current 1024. This way small symbols behave exactly as before, and the existing crop to the final width still decides the saved image size. The height stays at 1024, so I update the comment to describe the new width rule, and very tall output is still limited by that height. Sibling classes use their own module counts or per-character bounds. For example, one uses 51 modules, and another bounds by six elements per character. Those need matching formulas there.

For SVG, every `AppendFormat` formats floats, mostly through `{0:F2}`-style placeholders, though `font-size` uses a plain `{3}`. Under a culture such as de-DE these produce commas, which SVG parsers reject or misread. I pass `CultureInfo.InvariantCulture` as the format provider on each call: the root `svg` element, the background `rect`, the guard and data bar rects, and every `text` element in both the even-spacing mode and the grouped mode. Setting the thread culture around the method would be shorter, but it would leak if the method threw and would affect other code on the thread, so being explicit per call is clearer. Other classes that format without `F2` also need the provider.

I leave text escaping as it is. Characters pass through `SecurityElement.Escape` in most places, while the first-digit and last-digit writes use raw substrings of validated numeric code.

Tests should pin down three things. After saving to an image file, a following draw to a supplied graphics must land on that graphics and not on the scratch canvas. With a large `pMinLineWidth`, the saved image should contain all 95 modules and not stop at 1024 pixels. Finally, with the current culture set to one that uses a decimal comma, the generated SVG should contain only dot decimals, for example in the `width` and `viewBox` values, and should parse as valid XML with numeric attributes.